Several Grasshopper components use local variable and parameter names that don't match what they hold. The beam component calls a beam `bar`. The cable component calls a cable `innerLath`. Some parameters have a leading underscore that reads like a field. The names should match the element types so the code is easier to read and maintain.

In the beam update loop, each existing entry of `_innerBeams` is pulled into a local called `bar`. The loop then sets its material, cross-section, group, start and end points, and its Y axis when `GetLocalYAxis(j)` is valid. Nothing is wrong in behaviour. The name just says "bar" when the collection and the type say beam. The same thing happens in the cable component (`_innerLath`/`innerLath` for cables) and in `TryCastSec`, whose `_bar` parameter looks like a private field. I'll rename each to match its type: `beam`, `innerCable`, and `bar`.

This is a pure rename. I am not touching the condition on `localAxis.IsValid`, the call to `GH_Beam.GetNextItemInList(YAxis, j)`, or the `true` argument to `SetYAxis`. `TryCastSec` is public, so renaming its parameter could affect named-argument callers, and I should check for those. No new test is needed. The existing behaviour should simply build and run unchanged.